The test harness can answer message boxes, but when the app under test opens its open-file, save-file or folder-browser dialog, nothing answers it. Tests that reach those dialogs stall or cannot choose a path. Tests should be able to queue a path, or Nothing to mean cancel, in the existing FileAnswers queue. Each such dialog should then be filled in and confirmed, or cancelled, without a person, so file-handling flows can be tested end to end.

Right now the dialog-closing loop only recognises forms whose type name is "MessageBoxForm". It reads the private msgbox_text into Messages and sets DialogResult from Answers, or OK if Answers is empty. A FileAnswers queue already exists, but nothing reads it, so any "DialogForm" that the app's OpenFileDialog1, SaveFileDialog1 or FolderBrowserDialog1 opens is left on screen. I add a branch for "DialogForm" that dequeues the next FileAnswers entry, or Nothing when the queue is empty. Nothing means cancel, and I document that on the queue. To tell which dialog owns the form, I compare each file dialog's private "form" field with the open form. If neither matches, I treat it as the folder browser: I set SelectedPath and DialogResult directly, OK or Cancel.

For the file dialogs, setting DialogResult directly is not enough, because the FileDialog object would never take in the filename. So I write the answer into the private fileNameComboBox and click openSaveButton, which runs the dialog's own validation and fills FileName. For a cancel, I click cancelButton. A small Field helper keeps that reflection short. The weak point is these private field names; a test should check that open, save and folder dialogs each get the queued path, and that Nothing cancels each one.